In the bookshelf interaction class, a few local variables have meaningless names: the collaborator list, the "is anyone in a course" check, and the shelf and outline used when clearing the tutorial highlight. This makes the menu-building and study-order logic hard to read and review. Rename these locals to say what they hold, without changing any behaviour.

Right now the menu-building code fetches Engine.Get().collaborators.Get() into list2. It then stores in flag whether any collaborator's action is YoutuberAction.Coursing, and only offers the course entries when flag is false. Further down, in the study case, it looks up the first TShelvesBooks in Game.instance.tObjects into obj. It takes that object's OutlineObject into component and calls DisableTutorialOutline on it. The names list2, flag, obj and component say nothing. The existing comments are doing the work the names should do. I want collaboratorList, anyCoursing, firstShelves and shelfOutline instead. The name firstShelves makes it plain that the outline is cleared on the first shelf found, which may not be this one, and the comment already notes that.

This is purely a rename of method locals, so nothing outside these blocks should change. The neighbouring list and orderQueue2 names I leave alone to keep the change small. The Find-with-delegate form, the null comparison and the unchecked cast on the shelf lookup all stay exactly as they are, because altering them is outside a pure rename. No new tests are needed beyond confirming it compiles. It's also worth a quick check that the old names aren't reused later in the same method scopes.